The image-to-video tab still builds its own checkpoint loader and wires the VAE straight to that loader's output. The text-to-image, image-to-image and text-to-video tabs are moving to a shared way of loading the model. Image-to-video should load and decode its model the same way, so model-level options behave the same on every tab and the graph stays consistent.

Right now BuildPromptAsync in the image-to-video view model adds a CheckpointLoaderSimple node with the model name. It links the SVD_img2vid_Conditioning's vae and the final VAEDecode to output 2 of that node, and it passes the raw checkpoint id into AddSampler. The base class now offers AddModelAsync, which adds the model's loaders plus the tab's IP-Adapter and LayerDiffuse over the model and returns the model nodes. AddSampler probably takes those nodes now instead of a node id, so this tab has to switch or it will fall out of step with the base. The method is already async because of UploadImageAsync, so awaiting AddModelAsync adds nothing new.

I use checkpoint.Vae for the conditioning's vae instead of keeping a hard-coded output index, because the returned nodes decide where the VAE comes from. The decode goes through AddDecode for the same reason and to match the other tabs. I keep RequireModelName in the `model` local because Parameters still needs it, and the sampler still reads latentOutput 2 from the conditioning. A test should check two things. First, the conditioning and the decode both take the VAE that the model nodes expose. Second, the sampler reads the conditioning's third output.